The scale's HistoryData always comes back empty, however many weights the device has reported. Callers that want to review recent readings, for example to look back over how a load settled, get nothing. Every weight update the scale publishes should be kept in the history, and HistoryData should return those recorded readings.

Right now the HistoryData getter builds a fresh empty List<TimedWeightData> on every call. There is already a private AppendHistory(WeightData) and a m_historyData store, but nothing in the weight-update path calls AppendHistory. So the history is never filled, and what does exist is never exposed. I'll call AppendHistory(args.Weight) in the update handler, after the underbody recapture of PreviousWeight and just before WeightUpdatedHiRes is invoked and m_weightUpdatedSub gets OnNext. That way a subscriber reacting to an update can already see that reading in the history. The same handler refers to IsUnderbody, which needs to read IsUnderbodyScale to match the property's name.

The getter will return new List<TimedWeightData>(m_historyData) rather than the field itself. Callers can't then change the internal list, and a caller iterating its copy won't be hit by appends arriving from the device. Whether AppendHistory caps the list's size, and whether updates can arrive on a thread other than the one reading HistoryData, still needs a look. The copy itself isn't locked. The call is unconditional at that point in the handler, so readings flagged IsMotion are recorded as well. A test should feed several updates and check that HistoryData holds them in order. It should also check that changing a returned list doesn't affect the next call.